The NSK shipping data export test (ClsITA073) runs on unshipped slips that I write into ITTDSH and ITTDSM by hand. Those rows are not what link data import (ClsITA074) really stores. Columns the import fills, such as DSH_SAN_DT written as 0 when there is no date, are missing, so the test passes on data the real flow never produces.

The test should build its slips by importing the NSK sample chain 7777 link file, the same way the import test does. It should then check that export writes those imported slips in the NSK layout.

The export test currently seeds the Access database with one slip header in ITTDSH and one detail in ITTDSM. The key is chain 7777, partner V1, department 83, bill-to P1, shop M001, delivery date 20261201, slip 000000420 and serial 0000000001, with quantity 12. JobExport then opens ClsITA073 and expects a single "D" line followed by "データ出力完了しました。". The import test in the same file builds a fixed-width DH/DM file in Shift_JIS inside JobImport, drives ClsITA074 through txtPath and btnStart, and then confirms the slip in ClsPRISATRO012. The two tests share a subject, NSK shipping confirmation data, but the export test never sees what the import writes.

That gap matters. The header row I write by hand leaves out columns the import fills. The clearest one is DSH_SAN_DT: ClsITA014 writes it as 0 when the link file carries no date, which is the Jet date number 0, not null. If export trips on that value, or on any other column the import sets differently, the current test cannot notice. The real workflow is import first and export later, so the test fixture should come from the import itself.

I will move the file building and the ClsITA074 driving out of the JobImport lambda into a shared sub, ImportLinkData, which takes the session. I will also move the comment that describes the DH/DM layout of chain 7777 along with it. JobImport calls the new sub where the inline code was, and its behaviour does not change. JobExport calls the same sub after the Replier timer starts, so the import's message box is answered and recorded in seen. Calling the shared routine is better than copying the DH/DM lines into the export test. A copy would let the two fixtures drift apart, and the point is that export consumes exactly what import produces. I could also reuse JobImport whole, but it goes on to confirm the slip in ClsPRISATRO012. That is a different step, and the export test only needs unshipped data.

Because the slip now comes from the link file, the expected quantity changes from 12 to 10, the 0000010 in the DM line. The key fields stay the same, since the file uses the same partner, shop, date, slip and serial values. The recorded messages now start with the import's completion text, "データの取り込みが完了しました。 伝票件数 = 1", before "データ出力完了しました。". The assertion has to carry both, in that order.

The hand-written ITTDSH/ITTDSM inserts go away. The seed SQL still needs a master row, ITMTRI for 7777/V1. The import most likely checks the trading partner against that master before it accepts the header. Without it the slip would probably be rejected and export would have nothing to write. I should confirm that in ClsITA074/ClsITA014 rather than assume it. I will add a comment by the SQL noting that the slip now comes from the import and that DSH_SAN_DT is stored as 0.

The test should pin down three things. One slip is imported. The exported line has the identifier, slip number, serial, shop, delivery date, line, product and the imported quantity in the NSK CSV layout. Export does not trip on the zero date the import leaves behind.